Every match path in Regex decides between a stack buffer and a pooled buffer for capture slots with its own hard-coded 256. The pooled buffer helper makes the same decision internally, and that threshold lives somewhere else. If the two ever differ, a call could end up with an empty or unneeded pooled span, or could rent from the pool for nothing. The limit should be defined once, in the helper that owns the pooling, and every call site should follow it, so the stack/pool cutover stays consistent as it changes.

Right now each entry point builds a StackBuffer.Pooled<int> sized to slotCount, which is 2 * (GroupCount + 1) or 2 * (program.Groups + 1). It then picks stackalloc when slotCount is at most 256 and slotBuffer.Span otherwise. The same pattern shows up in the char and byte variants of Match, MatchWith, the scanning loop, the replace paths and the writer-based replace. That last one also builds a second pooled buffer of ValueCapture sized GroupCount + 1, guarded by the same literal 256.

The comment above the first site says the pooled buffer is always created but only used beyond that size. So StackBuffer.Pooled<T> has its own idea of when to rent, and these call sites are guessing at it with a repeated literal. If Pooled<T> rents only above some limit and the call sites fall back to its Span at a different limit, two things can go wrong. A count between the two limits could pick a Span that was never rented, which is probably empty, so Matcher.Match would get too few slots. Or the pool could be rented and then ignored. Today the two probably agree, but nothing ties them together.

The fix I want is for every condition to read StackBuffer.MaxLength instead of 256, so the helper that owns the rent decision also owns the threshold. I am not moving the whole choice into StackBuffer, for example by having it hand back a Span. A stackalloc has to happen in the caller's frame, so the ternary with stackalloc has to stay inline at each site. Only the constant can be shared. I am also not adding a local const in Regex, because that would still be a second copy of a number StackBuffer already depends on.

On edge cases, I need to confirm that Pooled<T> rents exactly when the length is greater than MaxLength. The call sites use <= for the stack branch, so the boundary has to match or the mismatch comes back at exactly MaxLength. slotCount is always even, and the ValueCapture count is GroupCount + 1, so both parities show up at the boundary. The ValueCapture buffer is a wider element type than int. Sharing one element-count limit means a larger stack footprint for that buffer. That was already true with 256, so the change keeps the same tradeoff. I should still check that MaxLength is an element count and not a byte count. The "Up to 256 ints (1 KiB)" comment should also be checked against MaxLength's actual value and reworded if it no longer matches.

Every site in this file that uses the literal needs the same update. That covers both encodings of each method, the scan loop near the empty-input sticky check, the four Groups-based helpers, the four GroupCount-based Fill helpers, and both replace implementations, including the captures span. Missing one would leave exactly the drift this is meant to remove. If StackBuffer's constant is not accessible from Regex, its visibility needs a look.

A test should cover patterns whose group counts put slotCount exactly at MaxLength and just above it. Both cases should produce correct captures for char and UTF-8 input, and the same goes for GroupCount + 1 around the limit in the writer-based replace. Another test should pin that the captured indices from the pooled path match those from the stack path for an equivalent pattern. That shows the fallback Span is really rented and large enough.